Purging the token blacklist misbehaves in two ways. The batch delete always reports 0 rows removed, even when it deletes rows, so callers cannot tell whether a purge did anything. On the databases other than Oracle, the daily history cleanup compares ddate against a yyyy-MM-dd cutoff, while ddate is stored as yyyyMMdd, so old entries are not reliably cleared. The purge should report how many rows it removed, and the daily cleanup should remove every entry older than today on every database.

In BatchDeleteAsync both branches await ExecuteSqlAsync and throw away its result. The method then returns icount, which nothing ever assigns, so the caller always gets 0, as the comment there already says. The fix is to assign the return value of each branch's delete to icount. That keeps the Oracle handling as it is: the colon binding and begindate converted to yyyyMMdd. Other databases still receive begindate unchanged. I'm leaving the SQL alone so only the reported count changes.

DeleteHistoryAsync uses a cutoff of yesterday in both branches. The non-Oracle branch formats it as yyyy-MM-dd, but ddate holds strings like "19990101". Under a string comparison with <=, "2024-05-01" and "20240501" don't order the way the dates do, so what gets deleted depends on where the dash sits. Formatting with yyyyMMdd matches the stored form, and I'll fix the comment, which currently says the opposite. A test should insert rows dated 19990101, 19990102, two days ago, and today. BatchDeleteAsync("19990103") should return exactly 2. After DeleteHistoryAsync, only today's row should remain, which shows that the two-days-ago row falls under the yesterday cutoff. The test needs to close the service and the command so it doesn't hold pooled connections.